The Lua script access now lives on a type called `LuaAppScriptReflection` instead of a namespace of that name, so this game code no longer compiles where it imports it. The same breakage appears in other files. The player-state setup must build again and keep reading its Lua data exactly as before: the XP table length and values (the table is 1-based), the energy cap, and the energy refill time. XP, energy and level progression all depend on this code.

Right now the file imports `ObleNia.LuaAppScriptReflection` as a namespace and calls `LuaHelper` unqualified in four places. `extern_GetUserXpTableLenth` returns the XP array length. `extern_GetUserXpValue` is called with `index + 1` because the Lua table is 1-based. `game_settings.MaxEnergy` is called with `newUserInit`. `LuaHelper.LuaObject.GetNumber("game_settings.AddEnergyPerTime")` reads the fill time. Now that `LuaAppScriptReflection` is a type, a plain `using` of it is a compile error. The fix is a `using static` import.

I could rely on the static import alone and leave the `LuaHelper` calls bare. Other files, though, pull in a different `LuaHelper` through `using static ObleNia.LuaAppConfig`, and something in scope may also resolve the bare name. So I write the full name `ObleNia.LuaAppScriptReflection.LuaHelper` at each call site. That avoids any ambiguity and makes clear which Lua state each call reads. The Bank, GameCenter, Social and scene-manager files need the same import fix, and probably the same qualification where they call `LuaHelper`.

The argument order, the `index + 1` offset and the `(int)`/`(long)` casts from double stay as they are. One edge case is number types. Lua 5.4 can hand back whole numbers as Int64. The new script helper turns returned values into doubles, so the `out double` calls should still work. Table fields are not converted this way, which is why Bank switches to `Convert.ToDouble`. It still needs a look that `GetNumber` returns a double here. A test should check that the XP length, every XP value, the energy cap for both `newUserInit` cases, and the fill time match the Lua definitions.